Callers of use cases like ReadStoredDataUseCase can only get a result back by awaiting Execute. They have no way to subscribe for notifications from a use case. Every use case should offer such a notification hook through the shared UseCase contract, while Execute keeps working as it does today.

Today ReadStoredDataUseCase derives from UseCase and overrides its Execute. Execute casts args to string and awaits _storedDataRepository.ReadData. The shared contract is changing so that each use case also exposes an event subscribers can attach to, probably because UseCase is becoming an interface rather than a base class with an abstract Execute. If so, Execute is no longer overridden but implemented, so the override modifier has to go. A field-like EventHandler event needs using System. I keep the event simple rather than building a custom delegate, because EventHandler is enough for a notification with no payload.

Nothing raises the event yet, so subscribers get no calls from this class for now. Any later raise needs a null-safe invocation. Execute keeps its existing behaviour, including the cast that fails for non-string args. The same edit has to land on every UseCase implementation, such as DisconnectUseCase, DeserializeObjectUseCase and SaveStoredDataUseCase, plus the UseCase declaration itself. A test should check that Execute still returns what ReadData returns for the given path, and that the class satisfies the new contract with a subscribable event.